The scene that the test builder makes for scene 1 cannot carry a whole Arcade or Endless run. Arcade has picks and rewards only for the first Normal levels, no Hard difficulty and no boss waves. The pause screen does not stop time. Enemies cannot touch the guard. Several game over and item choice buttons cannot be pressed. Endless has only a single pick and a thin reward list. I want a run-through test to play every level of either difficulty, including the boss room, get hurt, pause, and die, and to play an Endless run, all on this scene.

Right now the builder wires up the canvas and GamePlayCtrl, and then fills the GamePlay prefab. Under the waves node it creates one ArcadeLevelPickConf node holding Level_1 and Level_2, and one ArcadeLevelRewardConf node holding Level_1 to Level_3. Under the Endless confs it creates an EndlessArcadePickConf with Level_1 and a reward named Level_Reg. Once Engine.Fill has run, it clears the Endless CurrentLevelCtrl and hides three NotCalculateThingCtrl objects. That is enough for the tutorial and for the opening of a run. A full Arcade run needs more. The game probably looks up a pick and a reward for every level before the last one, with a separate set for Hard. After the boss room it looks for a wave by the boss's name. With only the current nodes, those lookups will come up empty partway through a run.

For Arcade, I'll loop over two suffixes, "" and "_Hard". For each one I create a pick node and a reward node, and fill them from level 1 up to, but not including, arcade.LastLevelNormal or arcade.LastLevelHard. The last level is the boss level, so it gets no pick or reward. Reading the bounds from the mode controller is better than hard-coding a count, which could drift from the game. I also add a BossWaves node with one Wave for each boss name: Lizard, WolfKing, Millipede, Punk and Chaos. This means that whichever boss the room rolls, its wave will be found.

Each reward list currently offers two guns, two skills and two abilities. Once the guard holds a gun and a skill, fewer than two are left to offer. The Hacker also starts with three abilities. So I add WIShotGun and WICrossbow, SIShockWave and SIFastShooting, and Critical. Skills only appear once unlocked, so a test that wants a skill offered has to unlock it first.

The Endless setup needs more than one pick. It needs a pick for every level name that EndlessLevelConfs looks up, the enemy copies that wave cards ask for, a wider reward list, and the extras' templates. That is too much for GamePlayPrefab. Some of it, such as the copies added to EnemyTypeList, only makes sense after the prefab is filled. I'll move it into its own EndlessScene(ui, prefab), which I call right after GamePlayPrefab. Its two old conf lines go. The endless Empty call and the hiding of ChestItemEffect, PortalRuntime and DefenseGun come out of GamePlayPrefab as well. I still need to confirm that EndlessScene clears CurrentLevelCtrl and leaves those three objects hidden, because otherwise the prefab will ship them active.

Some smaller wiring is also needed. PanelPause gets UseTimeStop, so pausing actually freezes time and its OnDisable can restore an Endless run's speed. BtnMultiAward and BtnEndlessMultiAward on the game over panel, and BtnRestoreHP on the item choice panel, are found by their GameObject, so each needs a Button component. Otherwise a test has nothing to invoke. The guard gets a trigger CircleCollider2D, so that an enemy walking in can hurt it and a run can end in death.

A test should start a run at each difficulty and clear every level. At each item choice it should check that two items are offered and then take one. It should reach the boss room and its boss wave, get hurt, pause and resume, and die. Then it should try the game over choices, including the multi-award button, and quit to the menu. For Endless, a test should buy a quick start, pick the Flare illumination, clear levels with a fate card and a reward in between, and check that the rank score and the death count are saved when the guard dies.